DWORD registry values from App-V packages are read as signed 32-bit integers. Any value of 0x80000000 or higher therefore comes out negative. For example, a DWORD of 0x89ABCDEF shows as a negative number rather than 2309737967. Registry DWORDs are unsigned, so reports and comparisons built on these values can be wrong or mismatched. These values should be read as unsigned so they match what Windows shows. The tests should cover a high-bit value.

The DWORD value accessor calls BitConverter.ToInt32 on RawValue. Whenever the top bit is set, it hands back a negative number. The existing test never exposes this. Its "Count" entry in the synthetic package is written from BitConverter.GetBytes(42), and the test asserts that values[3].Value.ToString() is "42". A small positive number reads the same whether the bytes are treated as signed or unsigned. The cause is only the choice of signed conversion. Registry DWORDs are unsigned by definition, so the fix is to switch the accessor to BitConverter.ToUInt32. I could instead add a second unsigned property or mask the value at the call sites. That would leave the wrong representation as the default, and callers would still get negative numbers. Changing the return type may affect callers that assume an int, so those usages still need a look.

For the test, I want a value that only reads correctly when the conversion is unsigned. 0x89ABCDEFu has the high bit set. Its byte pattern is also distinctive, so a byte-order mix-up would give a different number too. The test should write that value as the Count DWORD and assert that ToString() yields "2309737967". The decimal form is exactly what tells an unsigned read apart from a signed one. The other values in the fixture, the string, expand string, multi-string and binary blob, remain as they are.